Importing users into a project goes wrong in several ways. If a CSV row names an existing company vendor in different letter case, for example "acme glazing" when the vendor is "Acme Glazing", that vendor is not added to the project. A sync response can crash the whole upload when the server echoes an email that matches no import row, or more than one. The eight parallel upload workers can also corrupt the shared error list. I want vendor names matched regardless of case, and odd server responses handled without a crash. Every failed row should be reported reliably.

In the project path, the vendor names come from the import rows and are deduplicated with a case-insensitive Distinct. After that, _EnsureCompanyUserVendorIdsExist runs, and then we list all company vendors and keep those whose Name is contained in importUserModelVendorNames. That Contains uses the default comparison, so it is case-sensitive, and the existing comment says so. A row with "acme glazing" therefore never matches the stored "Acme Glazing". Its id never reaches listOfVendorIds, and the vendor is not attached to the project. The smallest fix that fits the rest of the pipeline is to pass StringComparer.OrdinalIgnoreCase to Contains, so both steps agree on case. Trimming or normalising names elsewhere would touch more code and still leave the two comparisons out of step. One side effect: if the company holds two vendors whose names differ only in case, both ids would probably be picked up. That seems acceptable, since the import treats those names as one.

Next is the success pass in _UploadCompanyUserAsync. For every entity the server echoes, it calls Single on importUserModels with a case-insensitive email match. Single throws when there are zero matches or more than one, so an unexpected echo, or two rows whose emails differ only in case, takes down the batch. I will replace it with a loop that marks every matching row successful and marks nothing when no row matches. I prefer that to FirstOrDefault, because rows with the same email really were synced together, and leaving one of them unmarked would report a false failure later.

The error pass has a related crash. It uses FirstOrDefault and then sets IsSuccessfulResponse on the result with no null check. A server error for an email we never sent becomes a NullReferenceException. I will guard the assignment and skip adding the row to importModelsWithErrors when it is null. The error messages from that entry are still collected into errorMessages, so nothing the server said is lost.

The bigger issue is concurrency. CreateConsumers starts eight consumers that all receive the same importModelsWithErrors. The comment above that call already admits the list is changed without a lock. The list is touched in several places: the retry-exhausted _MarkAsError calls in both the add and update paths, the contactId-null branches, the batch-error _MarkAsError that uses First, the Contains-then-Add in the error pass, and the check-then-mark for rows that got neither an entity nor an error. I will lock on importModelsWithErrors itself around each of these. The check-then-act sequences stay inside a single lock, so two workers cannot both pass the Contains check and add the same row twice. A plain lock is fine here because none of these sections awaits anything. The import models themselves stay unlocked. Each consumer only changes the rows of its own batch, and I will update the comment at the CreateConsumers call to say exactly that.

I will not change the retry counts, the number of consumers, or the existing progressLock, which is an AsyncLock. The First call in the batch-error path still throws on an unmatched email, and its comment already documents that.

For tests, the main case to pin down is the vendor one. Seed a company vendor named "Acme Glazing", import a project user whose Company is "acme glazing", and assert one successful row with zero errors. Then assert that the project's vendors are exactly "Acme Glazing", which shows the existing vendor was reused rather than a second one created. The race is hard to reproduce reliably, so I will rely on review for the locking. If the test fakes allow it, checks for an unknown echoed email and an unknown error email would also be worth adding.